The task-running fragment carries a lot of copy-paste noise. The method that updates the close/back button for the timed-task list is named RefreshIconTextView2, which says nothing about what it does. The task-execution routine declares ten local functions that all just call NotifyDataSetChanged on the list adapter. Their only difference is a number suffix. A numbered one in the same series, which actually adds a found task to the timed tasks, is easy to mistake for another refresh. I want clearer names and the duplicates collapsed, with no change in behaviour, so the code is easier to read and maintain.

Right now the execution method declares a local function Update that calls _tlistadapter.NotifyDataSetChanged(). It also declares Update1 through Update3 and Update5 through Update10, and each of those has the identical body. Every progress point in the loop posts its own numbered copy with Activity.RunOnUiThread: after a fetch failure, at the start of each run, before the interval wait, after BeginTask finishes or throws, and at the end of a task. The numbering carries no meaning. It looks like each call site was given its own delegate without reason. Update4 has different content: it takes a Guid and a DateTime, finds the tree node with FindTreeNode, and calls AddTimedTasks. It is the callback handed to IxbeNorToolManager.Instance.BeginTask. Because its name matches the refreshers, a reader easily assumes it is one of them.

My plan is to delete the nine duplicate refreshers and point every RunOnUiThread call at the single Update. I will rename Update4 to AddToTimedTasks so its job shows at the BeginTask call site. I considered replacing them with inline lambdas at each call site. That would only scatter the same one-liner around again. A single named local function keeps the call sites short and leaves one place to change if the refresh ever needs more than a notify. The delegates do not capture per-call state, so sharing one cannot change what runs. Each call still queues a NotifyDataSetChanged on the UI thread just as before. The UI thread is probably indifferent to whether the posted Action instances are distinct, but that is worth a quick check.

The second part is RefreshIconTextView2. Judging by its guard on _timedtaskTreeAdapters.Count greater than 1 and its callers, it decides what the timed list's close/back control shows when the adapter stack is pushed or popped. I will call it RefreshTimedCloseButton. Its callers in this file are the pop branch, which restores _itimetlistview.Adapter from Peek(), and the push branch, which sets a new tree adapter. Both need updating. The other fragment has its own public RefreshIconTextView2, whose guard is only a null check. Its call sites in its pop path and after setting task_tlistadapter get the same rename, so the two fragments keep matching vocabulary. I only rename it there and do not touch the differing guard conditions. Since both methods are public, I need to search the project for any external caller, such as an activity or a handler, that still uses the old name. The build will flag any I miss.

I am leaving the odd double semicolon after Peek() in this file alone. It does nothing, and touching it would mix unrelated cleanup into the change. The other local helpers and the threading, locking around taskStateList, and token handling also stay as they are.

The edge cases to consider are the paths that post a refresh and then return or continue. Examples are the fetch-failure branch with continue, and the wait where WaitOne returning true makes the task return. Each still posts exactly one Update before leaving, as it did before. Cancellation ordering does not change either.

There is little logic to test. A useful check is to run a task with several repetitions, in both async and sync mode, and confirm that the state text in the list refreshes at each stage. It should also show the failure message when fetching fails. A separate check should confirm that a task producing timed output still lands in the timed task list through AddToTimedTasks. Finally, drilling into and back out of the timed-task tree in both fragments should leave the close/back control showing the right icon at each depth.